The device services namespace carries a public table of interface type name strings (isp, pdi, updi, swd and so on) that looks stale and probably has no remaining users. I want it gone so the device model stays lean. I also want uppercase access spellings such as READONLY and WRITEONLY to map onto the existing access values.

Today the namespace holds ToolDeviceInterfaceType, a static class of string constants running from None (an empty string) through Isp, Hvpp, Pdi, Updi, the JTAG variants, AWire, DebugWire, Tpi, Swd, UsbSerial and Serial. I believe nothing still goes through it, so I will delete it outright rather than mark it obsolete. Because it is public, I first need to search the whole project for references. Any code that compares interface names against literal strings such as "isp" is not affected by deleting the constants. If a reference does turn up, it has to switch to the literal or to whatever type now models interfaces.

The related enum already has an alias, Read = ReadOnly. I will add READONLY and WRITEONLY the same way, so that parsing the uppercase names resolves to ReadOnly and WriteOnly. ReadWrite gets no uppercase alias in this step. One edge case: once several names share a value, ToString on ReadOnly may return any of those names. Anything that writes the name back out needs a look. A test should check that the project builds with the class gone and that Enum.Parse of "READONLY" and "WRITEONLY" yields ReadOnly and WriteOnly.